The Garrora.Data source files have collected unused or stale using directives and long fully qualified exception names. That makes the code noisy and harder to maintain. The wanted outcome is a clean set of imports and shorter, consistent exception references, with the build and behaviour unchanged.

This file imports Garrora.Data.Migration, Garrora.Data.Server and DevExpress.XtraScheduler.Compatibility, and nothing here appears to use them, so they only add noise. Two catch clauses spell out Garrora.Data.Core.Exceptions.GarroraKeyViolation and Garrora.Data.Core.Exceptions.RecordNotFoundException in full. The code sits inside namespace Garrora.Data, so Core.Exceptions should resolve relative to it, and I can shorten those names without adding a using that might clash with other imports. Shortening them this way, rather than importing the namespace, keeps the change to the catch sites. The same cleanup runs across many sibling files: some drop Garrora.Core.* imports, and others rewrite Garrora.Core.Exceptions.X as Core.Exceptions.X.

The main risk is name resolution. If any of these catches end up binding to a different Core.Exceptions type, the exception they trap changes silently, and the "ignore parallel add" and "owner missing" paths stop working. I probably need to check which type each shortened name resolves to from inside Garrora.Data. There are no functional tests for imports. What needs to hold is that the project builds cleanly and that existing tests on the duplicate-diary and missing-user paths still swallow their exceptions.